Losing round 3 of the coin game charges 5 gems to play the round again, and opens the gem shop when the player has fewer than that. Replaying round 3 should be free. The "again" button should simply restart the round, and any other close should still return to the slots.

Right now the lose window, Window_CoinGameLoose, routes its again button to coin_game_again. That method checks get_crystals_count() against 5. If the player is short, it shows wnd_add_gems as a modal. Otherwise it subtracts 5 gems and then calls on_yes. The gem charge copies the match-3 continue cost, and it is the only thing between the button and on_yes. So I delete coin_game_again and point the button_again prefab binding straight at on_yes. Keeping the method as a thin wrapper would only leave a dead indirection. The class summary and the prefab comment both describe the gem cost, so they need rewording too. The no/close path through on_close stays as it is.

The existing test replays after a loss and asserts the player is left with 5 crystals. That assertion no longer holds, so it goes. The test name drops its mention of gems. The test should still pin the rest: after the replay the win label reads "20" and the next drop gives "60". The shop path needs a look elsewhere in case a test expects it.